When bars update while a scan script is still running, the script can see its price records change underneath it. Records get cleared and refilled mid-run, which gives wrong results or exceptions. Each script run should work on a stable snapshot of the bars it was started with.

Right now BuilderOnBarsUpdate clears _scriptEngine.m_records on the event thread and refills it from args.Bars through AutoTradingAlert.BarData2DataRecord. It then queues work through _taskRunner.Run, and that work later calls _scriptEngine.RunScript. If a second bar update arrives while an earlier queued script is executing, the shared list is mutated under the running script. That can corrupt what the script reads, or throw if the engine enumerates the list.

I'll build the converted records into a fresh list with ToList on the event thread. Inside the task, just before RunScript, I'll assign that list to m_records, so each run owns its own list and a later update never mutates it. I'm replacing rather than locking because a lock would block the event thread on a long script. This assumes m_records is assignable and nothing else holds the old list reference, which I still need to check. It also probably assumes runs don't overlap on the single _scriptEngine. A test should fire a bar update during a run and confirm that run sees the original bars unchanged.